The enemy control panel does nothing at the moment. Showing or hiding it has no visible effect, and refreshing it never displays anything. When an enemy marker is selected in the editor, the panel should appear with that enemy's name and description. When no marker is selected, the panel should be hidden.

Right now UIEnemyControlManager is only a singleton set in Awake. Both Show(bool) and RefreshEnemy() have empty bodies, so whatever calls them gets no feedback. The panel needs something to toggle and something to write into. I'll give it a root GameObject that Show activates or deactivates, plus two UILabels for the name and the description. RefreshEnemy reads EnemyMarker.current, shows the panel only when that is non-null, and fills the labels from the marker's enemyName and enemyDescription. Driving the visibility from the current selection means callers never have to work out on their own whether to hide the panel.

These fields are public, so the scene setup has to wire them up. Without that, root and the labels would be null and Show would throw. The test should select a marker and check that the root is active and both labels match it. Then it should clear EnemyMarker.current, refresh, and check that the root goes inactive. When nothing is selected the labels are left untouched, which is fine because they are hidden anyway.